Several local names in the core and timing code are misspelled or misleading. Examples are a flag called `add` that is also set by the update path, `aksForResponse`, `initGuiConnetion` and `cmdleline`. They make the code harder to read and search. Rename them to accurate, correctly spelled names without changing behaviour.

In the timing code, a local Boolean named `add` holds the result of either `onUpdatePackage` or `onAddPackage`. When it is true, `refreshRun` is called to wake the loop. The name only describes one of the two branches. The update path returns true when it rebuilds an entry because the schedules differ. So the flag really means "the schedule set changed", and `changed` says that for both branches. I keep the control flow and the existing comments as they are. Only the identifier and its three uses change.

This is part of a broader cleanup of names. The others are `aksForResponse` to `askForResponse` and `initGuiConnetion` to `initGuiConnection`, plus clearer locals such as `cmdLine`, `deleteEx`, `remotingUsed` and `storagePath`. The methods are private, so I only need to update their call sites in the same class. Still, I should search the project for any other references before renaming. No behaviour changes, so no new test is needed. The existing tests just have to build and pass.